The access-module tests for the call log and voicemail do not act the way a user does. They pick a row by setting the grid's current row, but in the app a row is ticked by clicking its Select box. So the remove, call-back and forward actions are not tested through the real selection path, and on Mono they can act on the wrong rows or on none. The call-log test also expects direction names in the table, which does not match what the table holds. The tests should tick rows by clicking, check directions against the call-log record types, and pass reliably.

The helper `Act` loops over the requested rows on the UI thread and sets `CurrentRowIndex` on the named grid. Then it clicks an action on `blWantTo` and answers Yes in the `MessageAlert`. The call-back step on `grdCallog` and the forward step on `grdVoiceMail` set `CurrentRowIndex = 0` directly in the same way. The helper's own summary says it ticks rows "as clicking them does", but moving the current row is not a click. As I understand it, the module decides which rows an action applies to from the ticked Select column. If so, a test can pass or fail for reasons that have nothing to do with what a user sees, and with several rows only the last one ends up current. I still need to confirm exactly how the module reads the ticked rows.

I want a small `Tick` helper that performs the click itself. On the UI thread it looks up the grid by field name and takes `GetCellBounds(row, 0)`. It then calls the grid's protected `OnMouseUp` with a left-button `MouseEventArgs` at the centre of that cell, using the existing reflective `Call`. This goes through the same mouse handling a real click does, so whatever logic ties a click in column 0 to the tick gets exercised. `Act` loops over its rows calling `Tick`, and the two single-row spots use `Tick` too. I prefer this to setting the Select value in the data table directly: that would skip the click handling, which is what I want covered.

A click is only meaningful if column 0 is actually laid out with real bounds. During setup I make the access module's `pnLeft` panel 120 wide before `AddToAccess` runs. This probably leaves the grids enough room for the Select cell to get a usable rectangle at the test form's size. I should check whether a narrower or wider value is really needed, but a fixed width at least makes the layout predictable. It has to be set after `ShowModule(FormMain.VIEW_ACCESS)` and on the UI thread, so I do it in the same `OnUi` block and fetch the `FormModuleAccess` instance beforehand.

The call-log assertion joins `_Direction` with `_Name` and `_Time` and expects strings like "VoiceMail;Olivia Grant;…". The direction column evidently holds a numeric value, not the name. I split the check in two. Names and times stay a string comparison, with the same newest-first order and server-zone times. Directions are read alone, parsed with `int.Parse` and cast to `CallLogRecordType`. They are then compared to VoiceMail, Missed, Out, In. That needs a `using` for `Vocalmodule_AC.CallLogWebRef`. Comparing enum values keeps the test tied to the record types, not to how they happen to print.

In the module itself, the grids on Mono keep showing their old rows after `EndLoadData` on `m_tableCallog` and `m_tableVM`. So after each load I refresh the grid's `CurrencyManager` from its `BindingContext`. Without that, a click-driven test could map a cell to a row that no longer exists once the data reloads.

The tests should then pin down several things. Ticking row 1 and removing it leaves three call-log rows. Ticking row 0 and choosing Call opens `dlgCallControlMakeCall` with "555-4410". Ticking the first voicemail and forwarding it to 1002 lands it in David's inbox. The direction order should match the four record types exactly.